The lot chooser button crashes when it is triggered by anything other than a mouse click, such as Enter or Space while it has focus, because the handler assumes a mouse event. The form also crashes while loading a currency pair when no pair information is found for it. Keyboard users should be able to open the lot menu, with it appearing at the button's corner, and the form should load without an exception when pair details are missing.

The click handler for btnLotChooser casts e to MouseEventArgs directly and reads X and Y to place contextMenuStripLot. A Click raised by the keyboard passes event args that are not MouseEventArgs, so the hard cast throws. I'll use a soft cast instead. When it yields null I fall back to 0 for both coordinates, keeping the existing 15-pixel horizontal offset, so the menu shows near the button's top-left. I could subscribe to MouseClick instead, but that would drop keyboard activation entirely, and keyboard activation is the case I'm trying to support. m_IsMenuShowed is still set the same way, and the m_IsAutoClose branch doesn't change.

In the currency-pair block, cp.DecimalEffectiveDigit is parsed before cp is checked for null, so a missing pair throws immediately. I'll move the parse, the expectIndent arithmetic and both strExpTrailWidth assignments under an if (cp != null) guard, with decimalEffectiveDigit defaulting to 0. When cp is null, strExpTrailWidth keeps whatever it held before, probably its initial value. I still need to check whether later code in this method, or elsewhere, uses decimalEffectiveDigit or strExpTrailWidth in a way that breaks on those defaults. The rates and panel refresh that follows runs as before.

Tests should cover three cases. First, activating the button from the keyboard opens the menu without an exception. Second, a mouse click still places the menu at the click X plus 15 and the click Y. Third, loading with a currency pair whose info is null doesn't throw. A pair with 3 digits should still produce an indent of 4 in the trail label text.